The generated controller files in the Tendering area of the community MVC project carry a lot of leftover using directives, and some carry unused view-element fields as well. These pull in namespaces such as security helpers, business delegates, chart components, button collections and tendering parameters that the code no longer uses. The clutter makes the files harder to read and review, produces compiler and analyzer noise, and ties the generated code to namespaces it does not need. The goal is for each file to import only what it actually uses, with no change in behaviour.

This generated partial controller opens with a long block of using directives. Several of them point at namespaces the class body probably no longer references: AlneDex.Mvc.Community.Security, ButtonCollections, Tendering.Controllers.Parameters, Common.Business.Applications, ChartComponents, TreeModel.Behaviours, Security.Statics, BreadCrumbNavigatorElements, Community.BusinessDelegates, Tendering.Parameters and Tendering.BusinessDelegates. Sibling generated files in the same namespace carry the same kind of leftovers, and some also declare view-element fields that nothing uses. In one of them the base class is also changing from the Tendering.Controllers CommunityControllerBase to AlneDex.Mvc.Community.CommunityControllerBase, which I need to keep in mind.

My plan is to delete only the directives that nothing resolves through and leave the namespace declaration and the rest of the file as they are. One alternative is to suppress the unused-using warnings. Another is to leave the generator output alone. Both keep the false dependencies, so I would rather prune them. The main risk is that a removed namespace still supplies an extension method or an attribute. Those are not visible as type names, so before deleting each directive I need to check that nothing in the file binds through it. Because the class is partial, other parts of it may still rely on namespaces this part drops. That is fine, since using directives only apply to the file they are in.

The other generated files get the same treatment, and removing their unused fields also needs a check that no subclass or view touches them. There is no behaviour to pin down with a new test. The real check is that the solution builds cleanly with no new unresolved symbols, and that the existing controller and view tests still pass.